The LAN respawn test presses UI buttons through a private helper. That helper finds buttons by name under a given root and invokes their onClick directly, including inactive ones. Because of this, the test passes even when a button a real player could not reach is hidden behind a tab. The test should tap buttons the way a user would, including switching between the primary and secondary weapon categories, so that UI reachability is actually exercised.

Right now the test uses a static Tap(Component, string) helper. It calls GetComponentsInChildren<Button>(true), picks the first button with a matching name, invokes onClick and then steps the engine once. Because it includes inactive children, it can buy HK45 without ever opening the SecondaryWeapons tab, and it can pick IWIX95 without returning to PrimaryWeapons. That hides real navigation bugs in the respawn shop. I'd rather route each tap through Program.Run("tap", name), the same command path used elsewhere. It probably only hits buttons that are currently active and interactable, though I should confirm how it resolves names and whether it steps the engine afterwards. If it does, the explicit Step the helper did becomes unnecessary, and the helper can be deleted outright.

The loop then becomes a flat sequence of button names: FlamerThrower, Equip, SecondaryWeapons, HK45, Equip. Switching back to PrimaryWeapons before IWIX95 is required. The test should still pin down several things. The credit text reads "8000" after respawn. Credits end at 8000 - 5000 - 1000. The unaffordable purchase leaves buyPopup closed and shows the not-enough-cash message. After 15 seconds the player is alive holding HK45. One edge case is that "Equip" appears in more than one panel, so the lookup needs to resolve to the visible one.